Two gameplay bugs need fixing. After pausing and pressing Continue, pressing Escape again no longer brings the pause panel back. On level complete, while the score counts up, the star sound and pop animation replay over and over after each threshold is passed. Each star should appear and chime exactly once, and pausing should keep working after resuming.

OnContinue restores Time.timeScale, hides pausePanel and shows inGamePlayPanel, but it leaves `flag` untouched. The Escape handling probably uses `flag` to track whether the game is paused. If it is still set after resuming, the next Escape takes the wrong branch and the pause panel never opens. Clearing `flag` in OnContinue puts the state back to unpaused. The Escape path should still be checked to confirm this is its only dependency. A test should run Escape, wait, OnContinue, then Escape again, and assert that pausePanel is shown.

In the level-complete counting, the three star checks test only `counter` against minScore[currentLevel - 1], plus 500 and plus 1000. That block probably runs on every tick as `counter` climbs, so once a threshold is crossed it fires again each pass and replays the TweenScale and StarSound. I could add a separate bool for each star, but `stars` already records progress. Requiring `stars` to equal 0, 1 or 2 before the matching check makes each star fire once and in order. Because `stars` is updated as each check passes, a big jump can still award several stars in a single pass. I need to confirm that `stars` is reset to 0 before the count starts. Scores exactly at a threshold still earn nothing. For a score of 1250, the test should count exactly two star sounds, not merely look for one.